The SSH key handling in the connections code uses two private helpers whose names say too little. `Strings` reads a number of length-prefixed SSH strings from key data. `KeyType` returns the algorithm name that a key blob starts with. Someone reading a call such as `Strings(priv, 4)` cannot tell what it does without opening the helper. The names should say what each helper does, so the OpenSSH line building, the public-key parsing and the PuTTY private-key reading are easier to follow. Behaviour, error codes and messages must stay exactly as they are.

The helper now called `Strings` builds a `DataArgs` reader over a byte array and calls `ReadStringBytes` the requested number of times. It returns the pieces as a jagged byte array, and the reader calls sit inside a try. `KeyType` passes 1 to it and decodes the first piece as ASCII. There are three callers. `GetSshLine` uses `KeyType` to prefix the base64 blob. The public-key parser uses it to check that the declared type, such as "ssh-rsa", matches the blob, and throws ScpException 275 otherwise. The PuTTY RSA loader calls `Strings(priv, 4)` to get d, p, q and iqmp.

The problem is only naming. `Strings` reads like a property or a collection, not an action that parses SSH wire-format strings. `KeyType` reads like a type or a field, not a method. I plan to rename them to `ReadSshStrings` and `GetKeyType`, which matches the Get/Read verb style used elsewhere, such as `GetSshPublicKey` and `ReadStringBytes`. I considered inlining `KeyType`, since it is a single line. Keeping it as a helper is better because two call sites need exactly the same decoding, and the 275 check should use the same logic as line building.

Both methods are private static, so callers outside this class cannot depend on them. Still, I want to search the project for any other uses of the old names, in this file or in partial classes, before I rename. The doc comments already describe the behaviour, so they can stay as they are. The error handling around the reader stays untouched, so truncated key data fails the same way it does today. The example program's `a`/`b` locals are getting clearer names in the same pass, and that is a separate, purely local rename.

Since behaviour should not change, existing tests are the main guard. A useful test checks three things. First, a known RSA public key round-trips through the OpenSSH line with its type prefix and comment. Second, a line whose declared type disagrees with its blob still raises error 275. Third, a PuTTY RSA private key still yields the same CRT parameters.